The measurement result view in the meter's controls never shows any readings. When a test finishes with a valid result, the packet result is fetched and then dropped, and the result-display routine has no body, so every row stays blank. The rows that were already set up should show the packet's EVM (all RMS, all peak, pilots RMS, data RMS), carrier and DAC frequency offsets, LO leakage, quadrature error and gain imbalance. A reading whose validity flag is off, and quantities the packet result does not carry, should show the localized invalid-value text. Without this, users cannot read test results at all.

Today the handler checks that m_mainBorad is non-null and that TestVsaResult.ResultValid holds, takes PackageReslut into a local PackageInfo, and does nothing more with it. DisplayResult(PackageInfo) exists but is empty. So the grid rows built in OnLoaded never get values. The fix is to call DisplayResult from that branch and fill in the routine.

The rows sit at fixed indices in m_gridValueList, and I write to them by index to match how OnLoaded builds them. Most rows carry the reading in both Value1 and Value5. The frequency rows at 5, 6 and 7 were built with Value5 only, so they get just Value5. The units stay in Value6, which I leave alone. A small helper that sets Value1 and Value5 to the same string keeps the two-column rows consistent without repeating the pair every time. I could also rebuild the rows from scratch on each result, but that would duplicate OnLoaded's layout and risk drift. Writing in place keeps the units and labels where they are.

Each reading is gated by its validity flag. EvmValid covers all-RMS, all-peak, data RMS, quadrature error and gain imbalance. PilotsValid covers the pilots row, and FeqValid covers both frequency offsets. CarrierFrqOffsetHz arrives in Hz, but the row is presumably labelled kHz, so I divide by 1000 before formatting. LO leakage has no flag, so it is always written. CPE, IQTimeSkew and SyncCorr are not in the packet result, so rows 7, 12 and 15 always get Resource1.InvalidValueText. That needs the LocalResource using. Values are formatted "F3". That uses the current culture's decimal separator, which is probably what the language switch in the style settings expects. It still needs a check.

A test should feed a PackageInfo with known values and check each index's strings, including the kHz scaling. It should then clear each flag in turn and confirm only the rows tied to that flag show the invalid text, while rows 7, 12 and 15 always do. It should also confirm that rows 5 to 7 leave Value1 untouched.